The dialog title "한글 완전 삭제" is typed by hand into every message box, and the copyright and licence text on the info screen is written out in place. Renaming the program or changing the copyright year means hunting down each copy, and copies can drift apart. Every dialog should show the same title, and the copyright text should always match, each kept in one place.

In this info/settings screen, two message boxes use the literal "한글 완전 삭제" as their caption. One warns when the settings file cannot be created. The other confirms that it was created at Settings.FilePath. The copyright section also passes "© 2026 torlenix. All rights reserved." and the free-use notice to Para as literals. The main window does the same in at least three places: the settings-load warning, the operation-error box, and the close-while-deleting confirmation. So the product name is scattered across files. I plan to route all of these through a shared AppInfo holder with Title, CopyrightLine and CopyrightNote, so the name and legal text live once. I prefer that to a per-window constant, which would still leave duplicates between windows.

The user-visible text must stay exactly as it is. AppInfo.Title should be "한글 완전 삭제", and the copyright strings should be copied verbatim, including the © sign and the middle dots. The main window callers change alongside, and the startup check for "--updated" likewise moves to UpdateService.UpdatedArg. I should probably still search the project for any other stray copies of the title. A test should assert that AppInfo.Title and the copyright strings equal the previous literals.